When a request covers only a single sample, the desired interval should fall back to the 1000000 default. Today it is taken from the gap between the first two timestamps whenever the timestamp array holds more than one entry, even if the sample count is one. That gives a one-sample request an interval derived from timestamps outside its range.

Right now `request.DesiredInterval` is set to `timestamps[1] - timestamps[0]` whenever `timestamps.Length > 1`, and to 1000000L otherwise. The same block sets `dataRange.SampleCount = sampleCount`, which means the timestamp array and the sample count are two separate values and can disagree. If the array is longer than the requested range, a single-sample request still picks up a gap between two timestamps even though only one sample is asked for. The comment says the fallback is for a single timestamp, but the intent is really a single sample.

I will make the condition also require `sampleCount > 1`. I keep the `timestamps.Length > 1` check because it guards the index into `timestamps[1]`, and I update the comment to say "sample". `MappedTimestamps` still gets the full array, so nothing else here changes. A test should cover three cases. With two or more timestamps and `sampleCount` of 1, the interval should be 1000000. With `sampleCount` above 1, it should still be the first gap. With a single timestamp, it should still fall back to 1000000.